When two people edit the same order concurrently and the order had no intake data when it was opened, the merge throws away intake entirely, including the due date, even though both sides now have intake. Intake fields should be merged field by field like everything else.

In OrderMerge the intake block only runs when opened.Intake, mine.Intake and theirs.Intake are all non-null. If the order was opened without intake and both editors then filled it in, the pattern fails, intake stays null, and both users' intake edits (due date and the rest) are lost. The base is only needed as a reference for Pick's three-way comparison, so I'll require just mine and theirs and fall back to an empty IntakeData(null, null, null, null) as the base. Every field then looks "changed from empty" on each side; where they agree Pick keeps the value, and where they differ it goes through the normal conflict path, which is the right result.

Cases where only one side has intake still leave intake null; I'm not changing that here, though it probably deserves its own look. A test should open an order with null Intake, give mine and theirs intake with equal and with differing due dates, and assert the merged intake keeps the shared value and flags the difference.